Compound feature-flag expressions written in prefix form are evaluated with the wrong grouping once operators nest. For example, "Or And A B C" should mean (A and B) or C, but today it behaves as A or (B and C), so with A on and B and C off the whole expression is on when it should be off. Simple cases such as "And A Not B" or "Not And A B" work, which hides the problem. Any valid prefix expression should be evaluated by standard prefix rules, keeping left-to-right operand order so short-circuiting still checks the left feature first.

The builder walks the prefix tokens left to right. It pushes "And", "Or" and "Not" onto an operator stack and feature names onto an expression stack, wrapping each name in an Invoke of the IsFeatureEnabled lambda. A "Not" sitting on top of the operator stack is applied straight away to the next name. Every other operator waits until all tokens are read, and then the waiting operators are applied last-in first-out to the expression stack. That ordering is the bug. With "Or And A B C" the operator stack holds Or then And, and the operands are A, B, C. And is popped first and takes the two topmost operands, B and C. Or then combines A with that result, giving A OrElse (B AndAlso C). Other expressions whose first operand is itself a compound suffer the same way, for example "And Or A B Or C D".

I could try to fix the deferred-operator loop, for instance by tracking how many operands each operator still needs. But the usual way to evaluate prefix notation is simpler. I scan the tokens from right to left with a single expression stack. A name pushes its Invoke. "Not" pops one expression and pushes its negation. "And" or "Or" pops two expressions and pushes AndAlso or OrElse. Because the scan runs backwards, the first expression popped is the left operand. This keeps A on the left of AndAlso and OrElse, so short-circuiting still looks up the left feature first. With this approach the operator stack and the special handling of "Not" before a name are no longer needed. I will iterate with Enumerable.Reverse over prefix. I still need to confirm that System.Linq is imported in this file, because the other Linq references here are fully qualified.

On edge cases: malformed input, such as an operator with too few operands, still makes Stack.Pop throw. Extra operands still trip only the Debug.Assert that the count is 1. I am not changing either behaviour. A double negation such as "Not Not A" keeps working through the ordinary "Not" path, and a single name remains a plain Invoke. The comments should describe the new evaluation order.

Tests should cover "Or And A B C" with A on and B and C off, expecting off, since the current code returns on. They should also cover "And Or A B Or C D", "Not And A B", "And A Not B" and a lone feature name. One more test should show that in "And A B" with A off, B is never looked up, which confirms that operand order and short-circuiting are preserved.